The cutscene test, CutscenesPlayAndTheGameGoesOn, depends on when calls happen to ring. If a call rings while the earthquake cutscene pauses the time, the speed click is refused and the pause comes back, so the script has to click speed again later and guess its timing. The test should run the cutscenes and reach the end-game cutscene the same way every time, with no incoming calls to disturb it.

The script starts the deployment, fires event_earthquake and clicks speed4Button. It then waits 60, clicks speed4Button a second time and waits 240. That second click exists only to undo the pause a call brings back once the cutscene ends. It is a guess about timing. If the call rings at a different moment, or no call rings at all, the second click lands somewhere else, and the run can drift from what the assertions expect. Those assertions are the earthquake cutscene running before DUTY ENDED, and cutscene_endgame running after it.

I would rather turn call generation off than tune the wait times. The Run helper probably takes an extra config fragment, so I pass incidents with generateCalls set to false. Then a single speed click followed by one wait 300 covers the same total time as 60 plus 240. The comment needs to change to say that no calls ring, and why they would break the speed click. I still need to check that Run accepts this extra argument and merges it into the config correctly. The assertions on cutscene order do not change.